Several demo source files start with redundant or confusing using directives. They import the namespace the file already declares, alias types that resolve without help, or pull in an unused namespace. The Torus shader even declares its device parameter through a lowercase alias that shadows the parameter name. The headers should be tidied so the code reads plainly and compiles with the same meaning.

The Torus file imports Dravotec even though it sits inside namespace Dravotec. It also defines an alias, device, for Microsoft.DirectX.Direct3D.Device, which SetConsts then uses as the type of a parameter that is also named device. That reads badly. The alias adds nothing, because Microsoft.DirectX.Direct3D is already imported and Device resolves directly. I'll drop both directives and write the parameter type as Device. The override signature stays the same for the compiler, so it still matches VShader.SetConsts.

The same kind of clutter shows up elsewhere. One file has a Direct3D namespace alias. Another has a self-import of Dravotec. EggcrateCylinder aliases VShader, VSlider and Demo, all of which live in its own namespace. Another file imports System.Resources. Before removing each alias or import, I need to check that nothing in that file still uses it, for example a qualified Direct3D.Something name or a ResourceManager. A clean build of the whole project is the real test here, since no behaviour changes.